The card holder access-level section header still refers to the old Renvenor.Sollevio namespaces, while the rest of the card holder screens now use Renvenor.Entrapass. The file should live in, and import from, the Entrapass namespaces, so that the card holder UI builds consistently under the new product name.

The access-level section header, with its expand-all and collapse-all links and a button, is declared in Renvenor.Sollevio.Web.UI.Operation.CardHolder. It imports Sollevio namespaces for client resources, client services, the NOV card holder operation, UI controls, content headers, UI resources and shared controls. The neighbouring card holder files, such as the view model, the CardHolder tab and the signature view and view model, are moving to Renvenor.Entrapass. Left alone, this header would sit in a different namespace from its siblings, and its imports would point at names that probably no longer exist. I want a straight rename rather than a type alias or a compatibility shim, because the whole card holder area is moving together.

While renaming, I also want to trim the imports down to what the header probably still uses: client business services, the UI controls, and the UI resources. I still need to check that nothing here depends on the content-header, shared-control, NOV card holder or client-resource namespaces I intend to drop. A successful build of the card holder screens is the real test. It should show that the header resolves its controls, services and resource strings under the Entrapass names, and that the card holder screens still build together.